When the server can't be reached, several PPM screens misbehave. A failed search or "more results" load never clears its loading row, and scrolling never asks for that page again. The list, notes and agreement screens also need to survive a failed load. A search that is overtaken by a newer one can overwrite the newer results. Each failure should show the Connection Error dialog and leave the screen usable, so a retry works. The search loading row should appear as soon as a search starts. Tests should cover all of these offline and slow-server cases.

The search fragment starts eBusinessManager.SearchAgreementsWithPrePaidMaintenance_ByValue and continues on the UI context with LoadSearchResultList(arg.Result). That continuation never checks for an exception. When the call faults, reading arg.Result throws on the UI thread. Nothing clears _isSearchingData, so the loading row stays, and the user never learns why. The "more results" fragment has the same flaw in RefreshData. There it also leaves _isLoadingData true, so the scroll trigger never fires again and the next page is lost for good. Both continuations should branch on arg.Exception. On failure they clear the loading flag and hand arg.Exception.InnerException to ExceptionHandler.HandleException when Activity is still attached, and the search one also refreshes the adapter so the loading row goes away.

Overlapping searches also need handling. Each query makes a new _cancellationTokenSource, but the old continuation still runs and can replace a newer result set with an older one. I'll capture the token for each search and return early if it has been cancelled. A search that has been replaced then leaves both the list and the loading row to the newer search. I'd rather do that than compare query strings, because the token already marks which search is current. _isSearchingData is set before the search starts, but nothing tells the adapter, so the loading row can appear late. A NotifyDataSetChanged right there fixes that.

The adapter notifications in both LoadSearchResultList methods are fragile. The more-results version computes an insert range and then passes itemCount - 1, which is -1 when no results match. The search version guesses the row count from distinct field names, and in the more-results version the loading row may or may not stay after a page. Instead of rebuilding that arithmetic, I'll call NotifyDataSetChanged in both places. These lists are small, and correct rows matter more than insert animations.

The other screens also need to handle failure: the agreement list refresh, the dealer-group filter rows, the agreement detail load, notes refresh, the "last tapped agreement wins" case, and the Notes menu when there is no agreement. Fixes in their fragments probably follow the same pattern: report the error, keep or reset the state, and ignore stale results. I still need to check each of those files to confirm.

The tests need to pin each behaviour down. Going offline for a refresh must show the Connection Error dialog, and a second refresh must show "Updated" again. For the agreement detail, a failed load should still show the phone number the list already has. A filter row tapped offline, and one whose "Loading list..." dialog is cancelled, must leave the rows tappable with no stray error dialog. Tapping agreements 5 and then 19 while the server stalls must end on MP200119. Removing every PPM agreement and then opening Notes must stay on "== PPM Desktop ==". For search, the loading row must show straight away while the server waits. An offline search must show the error without a loading row, and scrolling after a failed page must load row 21.

For the slow-server cases I'll add a small helper that holds app.Seed's lock while the steps run. The fake server probably blocks on that lock. The helper also cuts Device.IdleWait to one second so the device doesn't wait 30 seconds for idle, and restores 30 in a finally block. A shared constant for the dialog title keeps the assertions consistent.